Several tests wait for the advert plug-in to finish downloading its images by repeating one long reflection expression inline. The duplication is hard to read and fragile if the private field changes. Tests should wait for advert images in one clear, shared way.

Right now RuleTests repeats one wait in two places, and MenuTests has it again: Until with a lambda that reflects into AdvertPlugin's private m_stillToDownloadImages, using NonPublic and Instance binding flags, and passes Download as the step. It's the same thing each time, and if the field gets renamed or the download step changes, every copy needs editing. I'll put it in the shared Play helper class next to Until, as a static method that takes the plugin. That keeps the reflection in one place. I'm not adding a public accessor to AdvertPlugin, because that would reshape production code just for tests.

The helper has to behave exactly like the inline expression. It should still time out through Until's "timed out waiting" assertion, and still cast the field value to bool. The RuleTests file already imports System.Reflection, and Play probably needs the same import so it can use BindingFlags unqualified. MenuTests fully qualified the flags, and that goes away too. No new tests are needed. The existing advert tests cover the helper, as long as they still pass unchanged.